In the HTTP test form, several handler and variable names don't say what they're for. The SetGET button's click handler is named `btnClick2` and the myButton handler is named `myClick`. In the download-resume test handler, the local file path is held in a variable called `gateway`. These names make the form hard to read and maintain. I want the handlers named after the controls they serve, following the usual WinForms control_Event convention, and the path variable named for what it holds. Behavior must not change.

The designer-generated wiring in the form hooks `btnSetGet.Click` to `btnClick2` and `myButton.Click` to `myClick`. Those names break the `control_Event` pattern that `btnBug_Click` already follows. `btnClick2` is especially misleading: it is the handler for the "SetGET" button, yet its body sets `req.Method = "POST"`. I'm not touching that mismatch in this rename-only pass, but the new name at least makes it clear which button the code belongs to. In `btnBug_Click`, the string `@"d:\1\Video.flv"` is stored in `gateway`. It is then used for `File.Exists`, for `FileInfo` to compute the resume offset passed to `AddRange`, and as the `FileStream` target. The name `gateway` has no relation to any of that, so it will become `filePath`.

I'm doing this as a rename rather than leaving it to the designer. The handler names live in two places, the `+=` subscription in the initialization code and the method declaration, and both have to change together or the form won't compile. Doing it by hand means updating each subscription alongside its method. The `filePath` rename has to cover all three uses inside `btnBug_Click`. Missing one would either fail to compile or, worse, leave a different variable in scope. The other locals there (`Request`, `Stream1`, `Stream2`, `Buffer`) are also unconventional, but I'm keeping this change to the names that are actively confusing.

Since the handlers are private and wired only through the designer code, there are probably no other references. A quick search of the project for `btnClick2` and `myClick` is still worth doing before finishing. No behavior changes, so the checks are that the form builds, each button still fires its handler, and the resume download still appends when the response is `PartialContent`.